Three channel-manager behaviours need fixing, each covered by a regression test. First, after a channel collection grows to a couple of dozen entries, reading it by position through the non-generic `IList` indexer should give the same channels, in the same order, as enumerating it. Second, once the magnetic user-channel configuration is selected, "Nav.Dest.WP.Bearing" should resolve to its "+Mag" variant even when no source for it is online. Third, a `MagVarChannelFacade` that has been disposed should be freed by the garbage collector, so that creating and dropping facades does not leak memory.

The existing collection test only adds and removes one or two channels, then looks one up by name. Nothing checks that positional access through the non-generic `IList` view agrees with enumeration. That view matters to binding code. It probably drifts once the backing store holds more than a handful of entries. So I extend that test: add twenty `ConstantChannel`s, then compare `((IList)channels)[i]` over the full `Count` with `Cast<object>()`. The order must match exactly, not just the set of channels.

For the magnetic configuration, the test already checks "Nav.Dest.Bearing" after `UserChannels_Magnetic`. I add "Nav.Dest.WP.Bearing", which has no source online in this fixture. It should still report the "Nav.Dest.WP.Bearing+Mag" channel ID. Probably the facade currently skips re-selecting when nothing is available, and keeps its old variant. What needs pinning is the chosen ID, not a value, because there is no value to read.

The leak is the subtle one. The channel-selector timer's `Elapsed` handler points back at the selector. Disposal used to unhook the handler and stop the timer, but never disposed it. The elapsed callback also read `_ChannelSelectorTimer` outside any lock, so a tick already queued could race with disposal. In that code, disposal now also disposes the timer under a lock. The tick locks the timer passed in as `sender`, then re-checks the field inside that lock, so a late tick returns early. I still need to confirm that `MagVarChannelFacade.Dispose` releases its source channels and calls into that cleanup.

The test creates and disposes the facade inside a helper marked `NoInlining`, so no local in the test keeps it alive. It returns only a `WeakReference`, then collects twice with `WaitForPendingFinalizers` in between. After that, `IsAlive` must be false. Passing `null` as the second constructor argument should be fine; I still need to check that the constructor accepts it.